When converting the CANbus configuration of slave devices fails partway, the method returns false, but the slaves converted so far are still written back as successful and the master's version is still stored. A failed conversion should instead roll back completely, so the stored state stays consistent.

Right now the loop over lContainers calls CANConfigVersionManager.ConvertConfigOfSlave for each container, and on failure it returns false straight away. According to the existing comment, that early return still runs the finally block with RevertOnFinish unset. So finally hands the containers converted up to that point back as successful and sets the master's version, while the caller is told the conversion failed. The master ends up claiming DestinationVersion even though some slaves were never converted.

The smallest fix is to set RevertOnFinish to true just before the early return. The finally block already seems to act on that flag, so every container is handed back with false and the master's version is not stored. I still need to confirm that finally reads the flag this way and that the catch path sets it too. I would rather not restructure the loop around finally. The comment needs rewriting to match the new behaviour. A test should make the second slave fail and check that the first slave is reverted and the master's version is left unchanged.